The drive information code still builds the plain byte-count strings (FreeSizeBstr, TotalSizeBstr, UsedSizeBstr) with a CurrencyMethoda member named BASIC. The shared Mathematic formatting is being consolidated around one set of unit names, so these calls need to use the same bytes member as the rest of the project. Otherwise the drive info will not build or will drift from other callers.

Here the drive record gets its free, total and used sizes formatted several ways. The GB and TB strings use Mathematic.CurrencyMethoda.GB and .TB, but the raw byte strings pass CurrencyMethoda.BASIC. Across the project, callers are moving to one Mathematic.CurrencyToString with a single enum. The archive code now passes Bytes where it passed Byte, the file-info code switches from Helper.CurrencyMethoda.bytes to Mathematic.CurrencyMethoda.bytes, and the lister uses Auto where it used BytesToFriendly. So the byte-count member is Bytes, and BASIC probably no longer exists or is on its way out. The fix is to point these three calls at CurrencyMethoda.Bytes and keep the other arguments (True, the size value, False) as they are. I don't want to add a BASIC alias to the enum, because that would keep two names for one unit.

I still need to check that Bytes formats the same way BASIC did, i.e. a plain grouped byte count with no unit scaling. If it does, the strings stay identical. A useful test is that a known byte size, such as 1073741824, gives the same FreeSizeBstr text before and after the switch. Other references to BASIC elsewhere in the project also need to be found.